Standard-curve-fit settings currently exist as two overlapping classes: a shorter-named settings class and the long, schema-derived MatrixTransformAnalysisTransformsTransformSettingsStandardCurveFit. The curve-fit transform, its transform data and the analysis plugin all use the long one. The duplication is confusing and lets the two drift apart. Make the shorter-named class the single settings type everywhere, with no change to fitting, validation or evaluation behaviour.

The standard curve fit transform reads its settings by casting Transform.Settings.Item to MatrixTransformAnalysisTransformsTransformSettingsStandardCurveFit. ValidateSettings checks the type through ValidateSettingsOfType. CalculateFitEvaluationTable uses a null-safe cast to pull out Evaluations. The setup code does a hard cast and then reads Flags. The transform data class and the plugin that applies concentrations do the same kind of casting. StandardCurveFitSettings only had fit-point settings, so the long-named class was the one actually in use. I am merging the members it lacked (StandardType, Concentrations, ZeroType/ZeroGroup, FitToStandard, the limit and error-bar fields) into StandardCurveFitSettings and taking the long class out of the build.

In this file the work is just swapping the type in three places: the `as` cast, the generic argument to ValidateSettingsOfType, and the hard cast. I keep each cast form as it is, so null handling and the validation path stay the same. Items such as FitToStandard and PredictInput still use long-named types, and those stay. I am not renaming them too, because that widens the change. XML deserialization probably needs a look, so that Settings.Item actually comes back as the new type. If it does not, the `as` casts here quietly return null, while the hard cast throws. A test should load an existing analysis and check that validation passes, that Evaluations and Flags are populated, and that the defaults of 20 for accuracy and precision survive.